The MediaTrack.Kind enum in the media layer now uses Kind-prefixed names. This file still refers to the old short names (Song, MusicVideo, Movie, TVShow, ITunesU, Podcast, AudioBook), so it no longer compiles against that enum. It needs to use the current names while sorting tracks into exactly the same category lists as before, so the media copy window builds and behaves as it does now.

Right now the loop skips tracks where IsOniTunesMatch is true. For every other track it tests MediaTrackKind against seven flags one by one, adding the track to _Options.Songs, MusicVideos, Movies, TVShows, ITunesU, Podcasts or AudioBooks. The checks are independent ifs, not an else-if chain, so a track whose kind carries several flags lands in several lists. I want to keep that. The trouble is only the names: the enum's members now carry a Kind prefix, and ITunesU is written KindiTunesU. So the references here are broken. The same renaming is going through the Message, MessagePiece, Status and CopyStatus enums in the other files.

I will do a plain one-to-one rename and change no logic. Song maps to KindSong, ITunesU to KindiTunesU, and the others get the same prefix. I will not bring in the else-if form the counting code uses, because that would change which lists a multi-kind track joins. A test should feed in tracks with one kind, tracks with combined kinds, and matched tracks. It should confirm each list gets the same members as before and that matched tracks stay excluded. The rest of the project probably still has references to the old names that need a search.